In the test scene, the red fan that the colour tutorial points at is not placed where a touch cast from the main camera can reach it. A test cannot finish the colour tutorial by touching the fan and checking that it turns blue. The fan should stand in front of the level's cameras, still beside the balls' path.

`BuildElements` tags every camera in the level as `MainCamera`, so touches on elements are cast from those cameras. It then builds the red fan at (4, 0, 0). The colour tutorial check touches the screen point that `Camera.main.WorldToScreenPoint` gives for the fan's position. It then expects the fan's element type to be Blue. The level's cameras are probably near z = 0 and look along +z. If so, a fan at z = 0 sits level with the camera or beside it, not in front of it, and a ray cast through that point would miss it.

I could move or re-aim the cameras instead. But they come from the level's own hierarchy, and other tests probably rely on them, so I'll leave them alone. I'll push the fan forward to z = 10 and keep x = 4 so it still stands beside the balls' path. I'll also update the comment to say the fan is in front of the cameras. The test should pin down that touching the fan's projected position turns it blue and that the colour tutorial then fades and play starts.